The memory view's pending-write list tracks each edited byte with only a yes/no "changed" flag. A hex editor works one digit (nibble) at a time, so the view cannot tell which half of a byte the user touched. We want change state tracked per nibble, and a byte should still leave the pending-write list once neither nibble differs any more, so it is not written back to the device. At the same time, the view's shared data types are being regrouped, and this view has to keep building against them with no change in behaviour.

Today the view imports `PELTELOR.ElreVia.MemoryTools.Common.ViewData` as a namespace and uses `ApplicationOption`, `ColumnOption` and `AreaOption` unqualified. When it walks `_writeList`, it reads `changedByte.Value` and drops the entry from the list if `changedByte.Changed == false`. `ViewData` is becoming a type that holds these classes rather than a namespace, so the plain using no longer resolves. I switch it to `using static`. `ColumnOption` and `AreaOption` still resolve that way, but `ApplicationOption` probably collides with a same-named type reached through another import, possibly the ApplicationObject namespace. I qualify it as `ViewData.ApplicationOption` on the field, in `UpdateApplicationList`, and on the public `Applications` property. That is narrower than aliasing or dropping an import the file still needs. The other views that import `ViewData` need the same `using static` change.

`ChangedByte.Changed` stops being a bool and becomes a `NibbleChanged` value, so the test against `false` becomes a test against `NibbleChanged.None`. The meaning must stay the same: an entry leaves `_writeList` only when nothing in the byte is marked changed. If either nibble alone, or both, are still marked, the entry has to stay. The value for that byte is still taken from `changedByte.Value` in every case.

While I'm in the using block, I remove the imports this file doesn't use: Core.Engine, Core.View, Core.View.Help, CompilerUtilities and Settings. That also shrinks the surface for name clashes like the one above. A test should set each nibble in turn and confirm the entry stays pending. It should then revert the byte so it reads `NibbleChanged.None` and confirm the entry is dropped. It should also check that `Applications` still lists the same applications with the active one selected.